Wherever this code uses the UI kernel, it first casts m_PWDOInt.PWPOUiKernel to IQuaneVelUIKernel. The cast is noise that makes the call sites harder to read. If the property already has that interface as its type, it adds nothing. Uses of the kernel should read as direct member access, and behaviour should not change.

In this spot, the DTM function call casts m_PWDOInt.PWPOUiKernel to IQuaneVelUIKernel just to reach GUIThreadInvoker. It then passes a delegate that calls proxy.InvokeFunction(id) to Invoke and returns the result as a string, or "" when id is negative or proxy is null. The progress-window and print code casts the same way before GetWindow, BeginShowNonModalProgressWindow, EndShowNonModalProgressWindow, BeginShowWindow and GUIThreadInvoker.BeginInvoke. Dropping the cast only compiles if the PWPOUiKernel property, as m_PWDOInt sees it, already exposes those members. I need to check the property's declared type before relying on that.

I will remove the IQuaneVelUIKernel casts at every such call site in both files, so the same kernel does not look typed two ways. The one cast to IQuaneVelUIKernelInt on PWDO.PWPOUiKernel for SetExternalControl stays as it is. It is a different interface, reached through a different object. Behaviour must not change: the null and id < 0 guard stays and still gives "", and Invoke still runs on the GUI thread. A test should confirm that a DTM function call still returns the proxy's string, and still returns "" when no function matches.